In the price-list grid, the lookups for the customer/supplier account, the delivery destination and the item phase all run through the hosting form's zoom object. Each one seeds that object's input value, opens the zoom, and reads the selection back from it. So the grid's lookup state is shared with whatever form hosts the list. These three lookups should use the list control's own zoom instead. They should behave exactly as they do now: the chosen value goes back into the focused cell only when it differs from what is being edited.

Today the grid's editing handler branches on the focused column. For the account column it only allows a lookup when oCleList.strTipork is "C" or "F". The destination lookup fills oDescole.lContoCF, either from oCleList.lConto when there is no current data row or from the row's lc_conto. The phase lookup, for the lc_fase column, passes the row's trimmed lc_codart through oDescole.strTipo. All three branches follow the same pattern. They call oParent.SetFastZoom, write the editing value into oParent.NTSZOOM.strIn, call oParent.NTSZOOM.ZoomStrIn with ZOOMANAGRA, ZOOMDESTDIV or ZOOMARTFASI, and then compare oParent.NTSZOOM.strIn against the editing value before calling grvList.SetFocusedValue.

The trouble is that the input and output of these lookups live on the parent form's zoom object rather than on this control. Any other use of the parent's zoom between the seed and the read-back, or a host whose zoom is not set up the way this grid expects, affects what ends up in the cell. The list should own its lookup state, so I will move all three branches to the NTSZOOM that is reachable unqualified from this class.

I am deliberately keeping the rest of the oParent usage. SetFastZoom and DittaCorrente still come from the parent, because the fast-zoom seeding and the company code belong to the hosting form. Only the zoom object changes. This also means oParent must still be set before these handlers run. The class-level declarations now default oParent to Nothing explicitly, so that requirement is unchanged and is not something this work relaxes. The fallback branch for columns without a specific lookup is commented as using the parent's standard zoom, and I am leaving it as it is.

The comparison logic must stay intact. The result is written back only when strIn differs from the editing value. That keeps a cancelled or unchanged lookup from dirtying the row, and it has to hold now that strIn is read from the local object. The null-row case in the destination branch, which falls back to oCleList.lConto, is untouched. The phase branch still reads lc_codart from the current data row without a null check, as it does today. Moving to the local zoom neither improves nor worsens that.

I still need to confirm that the NTSZOOM this class resolves to is actually instantiated by the time the grid can be edited. The nearby field declarations were changed to initialize dsList, dcList and dttUm with New. If NTSZOOM is a field that is only created in some init path, I need to check that this path always runs before editing is possible. Otherwise the first lookup would fail.

A test should drive each of the three columns. It should verify that a selection different from the current cell value lands in the focused cell, and that a cancelled or unchanged lookup leaves the row unmodified. It should also check that the account lookup still refuses to open for list types other than "C" and "F". Finally, it should confirm that the parent form's own zoom strIn is no longer altered by these grid lookups.